The scrollbar-positioning code looks up the same Scrollbar component again inside every branch that picks a position from the saved "lockNumb" value. The repetition clutters the method. The scrollbar should land in the same spot as before for every saved value, with the component fetched only once.

Right now the method reads `PlayerPrefs.GetInt("lockNumb")` and sorts it into one of five ranges: up to 4, above 4 through 8, above 8 through 12, above 12 through 16, and above 16. Each range sets `bar.value` to a fixed position, from 0.013f up to 0.986f. Every branch also calls `GetComponent<Scrollbar>()` into `bar` first. That is the same lookup five times, and it is easy to miss in a new branch.

I'll drop those per-branch assignments and keep the value logic exactly as it is. That relies on `bar` already being set before this chain runs. I still need to confirm that, probably through an assignment earlier in this method or in `Awake`/`Start`. If it isn't set, I'll add one lookup ahead of the `if` chain rather than keep five.

Boundaries stay the same, so 4, 8, 12 and 16 still fall into the lower range. A test should set "lockNumb" to values on each side of those boundaries, check `bar.value` against the expected position, and confirm `bar` is non-null when the chain runs.